When a song ends, there is no way to keep a record of the results apart from the best scores. Players want an option, off by default, that saves a screenshot of the results screen at the end of each song. The score record should be embedded in the image so the result can be kept and shared.

GameSettings holds the game's options as static BoolGameSetting and ArrayGameSetting fields, each built on the Game group with a key and a default, for example show_full_folder_path. Nothing in it yet asks for a screenshot of the results. The results screen needs a switch to read before it captures one, so I am adding a bool setting, ScoreScreenshots, with the key "score_screenshots" and a default of false. That way nobody gets files written to disk unless they turn the option on. I am putting it next to the other plain bool options instead of creating a new group, because the settings UI and the saved settings probably pick it up the same way as its neighbours. That still needs a check.

The results screen reads the setting after the scores are submitted. It fills the ScoreRecord from the song, the total score, the highest stars and the song speed, creates the screenshots folder, and logs a warning if an IOException or an access error stops the save. Tests need to reset the setting with RestoreDefault afterwards. They should show that no PNG is written while the setting is off. With it on, they should show that one PNG is written per finished song and that the hidden score record can be read back from it.